Today a JoinDetails can only be built by passing a JoinType, even for the common inner join. Callers that just want to join two SmartObjects on a pair of properties should be able to omit the join type and get an inner join by default.

At present JoinDetails has a constructor that takes the from SmartObject and property, the to SmartObject and property, and a JoinType. It chains to this() and implicitly adds a join. Any caller that wants a plain join has to name the type. Other code that builds joins probably calls the constructor with only the two SmartObjects and two properties, so it needs a four-argument form.

I'd add a four-argument constructor that chains to the five-argument one with JoinType.inner. Then all join setup stays in one place. An optional parameter would also work, but an overload keeps the existing signature exactly as it is, so compiled callers and anything matching it by reflection still bind. The current summary moves to the new overload, and the typed constructor gets its own summary. A test should check that the four-argument form gives the same join as passing JoinType.inner explicitly.